The control that spells an amount out in Persian words ("مبلغ ... ریال") has two problems. It throws when the integer or decimal part of the entered value is not a valid integer, for example when it is empty. It also attaches the wrong scale word to higher groups of digits. The words should be correct, and a bad value should give an empty string instead of an exception.

The amount-to-words path splits m_strValue around the decimal separator. Num becomes an empty string when HNum is negative or the value ends with DecSp. Both Num and Dec then go straight into System.Convert.ToInt32, which throws on an empty or non-numeric string, so the control fails on ordinary input such as a trailing separator. I'll parse both with Int32.TryParse before building any MyNumberConverter, and return string.Empty if either fails. Catching the exception around the whole block would also stop the crash, but it would hide other faults, while TryParse keeps the no-number case an explicit early exit. One thing stays the same: a lone "0" still parses and is converted as before.

The second fault is in the grouping loop. When EC is true and the three-digit chunk amn is non-zero, the scale word is taken from dah2[(Lev / 3) + 1]. That looks one position too high, so each group gets the next larger unit. I'll index dah2[Lev / 3] instead. How dah2 is laid out and where Lev starts still need a check, so the new index doesn't shift the lowest group onto a wrong entry or past the end of the array. Tests should cover a value ending in the separator, an empty decimal part, and amounts in the thousands and millions, checking that the right unit word appears for each group.